The Facebook friends board in the Hall of Fame is supposed to rank friends by score, highest first, but the order comes out wrong when scores have different numbers of digits. A friend with a higher score can appear below someone with a lower one. The board should order friends and the player by their actual numeric score, so the ranking is trustworthy.

When LobbyManager builds StaticInfo.myFBFriendInfo, it orders the list with OrderByDescending on o.score. Score is a string, so this compares text rather than numbers. A score like "5" outranks "10" because '5' sorts after '1'. That is the misordering. The simplest fix is to parse the score to an int inside the OrderByDescending key. Changing the type of score across StaticInfo and everywhere it is filled and displayed would be a wider change. I still need to check that score is always a plain integer string when this runs. int.Parse throws on an empty or non-numeric value, so any code path that leaves score unset would now fail instead of merely sorting oddly.

The existing test has only one friend with an account, so it cannot catch an ordering bug. I'll give the Facebook user a third friend id, fb-4, and add Pal2 at league 10 next to Pal1 at league 5. Their digit counts differ, which is exactly the case where string and numeric order disagree. Then I'll assert that the rows read Pal2, Pal1, Racer1, highest score first.